The test PrintSendsEachWorkingSheetToThePrintFileCollatedOrNot changes the application's shared print parameters and only partly puts them back. Later tests whose print dialogs start from those parameters then see a leftover device, print-file name, selection or collation. The test should restore everything it changed.

The test takes m_oManager.CgfApplication.PrintParams and sets DeviceName to "Printer" and PrintToFile to true. In the part not reproduced here it probably also sets the print-file name, the selection, the copy count and collation. Its finally block only resets PrintToFile to false and Copies to 1. The print parameters belong to the application, not to the test, so they outlive it. Every later print dialog starts from them and picks up this test's device, file, selection and collation. That can make unrelated tests depend on the order they run in.

My fix is to read DeviceName, PrintToFileName and PrintSelection at the start, before anything is changed, and write them back in the finally block. I also reset Collate to false, next to the existing resets of PrintToFile and Copies. Saving the originals is better than resetting to fixed defaults, because it does not assume what the starting state was. I should still check whether the Copies and Collate resets match the real starting values. A good check is that a print test run after this one sees the same parameters it would see if run alone.